In the storm sewer application, the Profiles panel for the storm products is broken. When the panel is opened, its lazy initialization reaches for a profiles proxy that was never created. Storm products need a working Profiles panel that shows their profile manager list, so users can manage profiles there.

DoProfilesLazyInitialization calls ProfilesProxy.DoLazyInitialization(), but this class never assigns ProfilesProxy. The base InitializeUserControls probably builds its attribute profile panel proxy only when attribute profiling is supported, and the storm products do not support it. So for these products the proxy is probably null when lazy initialization runs. I could create the proxy lazily inside DoProfilesLazyInitialization, but the other panel proxies are made and wired to UserControlProxy_ProxyActivated during control initialization. I'd rather follow that pattern and override InitializeUserControls, call base first, and then create a ProfileManagerListViewControlProxy and attach the same ProxyActivated handler.

I still need to check that base.InitializeUserControls does not also assign ProfilesProxy in a case where my assignment would overwrite it. I also need to check that the proxy's name string matches what the designer or layout expects. A test should open the Profiles panel for a storm product and assert that ProfilesProxy is non-null, that it is the profile manager list proxy, and that activating it fires UserControlProxy_ProxyActivated.